The activity query services each tag their tree-query view data with a different DataServiceKind. Examples are TreeQueryKind, TreeGrid, Server, Object and Default. Every one of these rows comes from a tree query, so consumers cannot route them consistently. All of them should report the same kind, the one for the tree query service.

In this activity cost row service, the view data gets its QueryId from the customized or base view type. It gets its EntityId from queryResult.TreeQuery.SourceTable.CreateEntityId, so the row clearly comes from a tree query. Even so, DataServiceKind is set to TreeQueryKind. The sibling services use TreeQuery, TreeGrid, TreeGridService, Server, Object, Default, Difference, EditorCustomized and IRiaDataRowService for the same kind of data. Whatever consumes DataServiceKind probably dispatches on it, so this mix of values is the problem.

I'm using DataServiceKind.TreeQueryService in this file and in every sibling service. I'm not adding a mapping layer that would translate the many old values, because one shared value fixes the cause directly. Some of the old members may then have no users left. Whether the enum and any switch over it need pruning still needs a look. The ActivityProjectPlanDifference data also takes TreeQueryService, so I should check that nothing relied on Difference to tell it apart. A test should assert that each service's view data reports TreeQueryService, while EntityId and QueryId stay as they are.